The shared policy-number registration helper behaves the same no matter which signup screen calls it, but this screen's flow needs different handling from the other signup screen that registers or logs in by policy or ID number. The helper needs to know the caller's context so each screen gets the right behaviour. The build should also stay clean of stale imports and compile against the corrected enum names.

Right now this view model calls `PolicyNumberRegistrationHelper.Initialize` with its services and then `RegisterUserWithPolicyNumber(_hashService, PolicyNumber)`. The other signup view model makes the same call twice and also calls `IdNumberRegistrationHelper.LoginWithIdNumber`. None of these calls tell the helper where they come from, so it cannot branch. I am adding a boolean argument to both helper entry points rather than adding state in `Initialize` or writing a second method. A per-call argument keeps the static helper free of leftover flags between calls. It also forces every call site to choose a value explicitly, because the compiler flags any call I miss. This screen passes false. The other screen passes true at all three of its call sites. What the flag changes inside the helpers, and any other callers of those helpers, still needs a look.

While I am in these files I am removing unused usings. That includes the `Invitation` namespace and the `ValidationController` alias here. I am also updating references to the renamed `FlowState.Initialized` and `PaymentFrequency.Monthly`. A test should check that each screen passes its intended flag value and that the `AccountAlreadyExistsException` handling still works.